Several booleans in the WiFiTool settings code are set with redundant ternaries of the form "condition ? true : false". This is noise for readers and trips static-analysis hints. Rewrite them to assign the comparison directly, with no change in behaviour.

In Set_AXM_Item, isAdHocMode and isWep each wrap an equality test on a combo box's SelectedIndex in a "? true : false" ternary. Further down, isModuleUseLargerWepKey wraps Convert.ToInt32(GetModule) > 51 the same way. Each ternary just returns the comparison's own value, so assigning the comparison directly gives identical results. The conversion stays inside the try, so a bad GetModule value still falls to the catch as it does today. Keeping the outer parentheses would also work, but dropping them reads cleaner.

This cleanup goes with similar tidying elsewhere, such as Send returning the sendbuf comparison directly and ctrl.Enabled being set from a plain equality. So I keep this file to the three assignments. Nothing else in the enable/disable logic changes, and since behaviour is unchanged, existing checks of the encryption-group enabling and the WPA-PSK MaxLength of 64 versus 63 should pass as they do now.